When C++ code uses a user-defined enum or class as a condition, such as `if (lv)` on an enum or `while (p && !q)` on object pointers, the Java output does not turn these into explicit comparisons. Java needs boolean conditions here, so the translated code does not compile.

Right now `GetCSharpType` just hands back whatever the opaque helper `Copyright_LorriVik_g3406._g3469` returns for a type name. That helper seems to recognise only built-in names, so a user-declared enum like `Level` or a class like `Foo` probably comes back as `CSharpType.None`. Downstream code that rewrites conditions then can't tell these apart from unknown types, and leaves `lv` or `p` as bare conditions.

I'd rather not change the helper, since it's unclear what else relies on it. My plan is to wrap it: if the result is `None` and `TypeRegistry.Instance.FindType(typeName)` finds the name, return `CSharpType.UserDefined` instead. Built-in results stay as they are, and names the registry doesn't know still give `None`. I still need to check that the condition rewriting actually branches on `UserDefined` to produce `lv.getValue() != 0` for enums and `p != null` / `q == null` for pointers. The test should pin down both of those outputs.